The confirm/cancel dialog controllers, the platform notification dialog and the options menu all register input handlers and glyphs with bare numeric Rewired action IDs such as 352, 353 and 359. Nobody can tell which action each number stands for. The IDs go silently stale if the Rewired action table is re-exported, and a swapped number binds the wrong button. These bindings should refer to the named Rewired actions so the intent is readable and checked by the compiler.

In this dialog, `mInputManager.Register` wires cancel to action 353 and confirm to 352. `Glyphs.Bind` then places glyphs for those same two numbers at `ConfirmGlyphAnchor` and `CancelGlyphAnchor`. A comment has to say that cancel is 353 and confirm is 352, because the numbers carry no meaning. If the IDs in the Rewired project ever shift, these bindings break with no build error. I am replacing each literal with the matching constant on `RewiredConsts.Action`, here `ConfirmOrCancelDialog_CancelDialogReleased` and `ConfirmOrCancelDialog_ConfirmDialogReleased`. I use the generated constants rather than a local enum or private fields. They already name every action and stay in sync with the input asset, and a local copy would just be another set of magic numbers.

Behaviour must stay the same. Each constant has to equal the literal it replaces, and the handler and glyph for one button must still use the same action. That probably makes the explanatory comment redundant. The same literals appear in the sibling confirm dialog, in the platform notification dialog with its press and release pairs 363 to 366, and in the options menu with 149, 201, 358 and 359, so I convert them together. A useful test asserts that each constant equals its former value and that pressing confirm or cancel still fires the right callback and disposes the dialog.